The quest-effects code identifies decor items by bare numbers: the brush and watering-can checks, the lamp lookups in the night effect, the umbrella, balloon, ship, fence, cat mouse and old cornice. Nobody reading it can tell what 74, 255 or 109 refers to without cross-checking the decor data, and a renumbered or mistyped id fails silently. The code should refer to these items by readable names from the shared decor definitions. Behaviour must stay exactly the same: the same decor objects are found and the same ids count as brush or watering-can decor.

Right now `IsBrushDecor` returns true for 74, 31, 138, 139, 255 and 256, and `IsWateringCanDecor` returns true for 81, 82, 83, 8, 20 and 23. Several effect routines also build scene paths by concatenating "decor_" with a literal: 30 and 72 for the two `NightDecorController` lamps, 109 for the `UmbrellaController`, 91 for the balloon, 242 for the ship, 23 for the fence, 19 for the mouse and 144 for the cornice. Nothing in these lines says which id is which. The brush list is really three unpainted/painted pairs (dog house, kitchen wallpaper, room wallpaper), and the watering-can list is three withered/watered plant pairs, but that pairing cannot be seen from the numbers.

I want each of these to read as a name from `DecorLibrary`, the natural home for decor identifiers. I expect it already has, or is the right place for, constants such as the dog house and wallpaper pairs, the withered and watered plants, the two ark lamps, the umbrella, balloon, ship, fence, cat mouse and old cornice. I still need to confirm every one exists there with exactly the value it replaces. A string-keyed lookup with a wrong number gives back null and only fails at runtime on a later call such as `GetComponent` or `Find`, or is silently skipped by a null check as for the mouse, so a value slip here would break a quest effect without any compile error.

I am deliberately not changing how the objects are found. Looking up children of the "Decor" object by "decor_" plus an id stays as it is. Caching references, or routing everything through `LocationScene`, would be a bigger refactor with its own risks in these timing-sensitive coroutines and delegates. Concatenating an int constant produces the same string as concatenating the literal, so the lookups resolve identically.

One case needs care. The id 23 appears in two roles: as the last watered plant in `IsWateringCanDecor`, and as the fence object found 2.4 s into the fence sequence. The nearby comment says decor 23 becomes 78 during that action. I have to check in `DecorLibrary` whether the fence and the third watered plant really share the value 23, and which name fits each site. If the library gives them different values, one of the two replacements would quietly change behaviour.

The scope is limited to lookups and predicates. Some literals stay numeric for now: the ids passed to `LocationScene.Instance.ShowDecor` (91 and 242), the id passed to `MoveCameraToDecor` (144), the child name "242" under the ship's "decor" node (a GameObject name, not a lookup key), and the ids in comments. These are candidates for a follow-up. Leaving them means that for a while the same item appears once by name and once by number in the same method.

A test should fix the mapping. Each named constant used here should equal the literal it replaces. `IsBrushDecor` and `IsWateringCanDecor` should return true for exactly the same six ids as before and false for neighbouring ids. A play-mode check of the night lighting, umbrella, balloon, ship, fence, mouse and cornice effects would confirm that every `Find` still returns a non-null transform.